This game-flow code no longer builds. Several calls pass named arguments whose names the methods they call do not declare. The affected calls are the creature kill on zero health, the marquee hint, cancelling ability targeting, building library candidate cards, and closing the card wheel. The build needs to compile again, and each call must keep doing what it does today. A dead creature should still be killed and not banished. The hint should still show straight away. Cards sent back to the hand from the wheel should still come back at normal size.

In this file, `GameSimulator.KillCreature` is called with `destroy:`, and the marquee call passes `immediate:` and `extendAnnoucementTime:`. `CancelActivateAbilityTargeting` gets `restoreCastable:`, the library candidate card is built with `borrowing:`, and both `cardWheel.RemoveAll` calls use `soft:` and `eject:`. The methods being called now seem to name these parameters `banish`, `aboveOverlay`/`position`, `endHover`, `addToGame` and `returnSelected`/`returnRest`. Other call sites, such as the kill in another effect and the library instantiation in divination, are moving to the same names. So the fix is to rename the arguments at each call site. I keep every value and don't change them to positional arguments.

The risk is meaning, not syntax. A named argument binds by name, so each renamed argument has to sit in the parameter slot its old name held. Otherwise the positional arguments after it, like the marquee entry and exit behaviors, won't compile. I also need to check that each value still means what the old name meant. The clearest case is the marquee `-1.0f`, whose comment says "Always immediately on demand". It now lands on `position`, so I should confirm that -1 for `position` gives on-demand display. Otherwise `float.PositiveInfinity` and `aboveOverlay: true` could behave differently from before.

The wheel comments still talk about soft removal, and the call that matters keeps `returnSelected: false` with `returnRest: true`. I should make sure that mapping really is the old non-soft removal, so returned hand cards don't end up full-screen size. To check it, I compile first. Then I confirm that a creature at zero health is killed and not banished, that cancelling a forced target choice leaves hover state as before, and that both wheel close paths return cards to hand at the expected size.